The security setup summary refers to authentication method and context names that the security enums probably no longer use. It needs to follow the current names so it builds, while listing the same lines as before: Windows log-in account, user group, and "Local Machine".

The summary builder yields the routine-account line and the user-group line only when Configuration.Authentication.Method equals AuthenticationMethod.Impersonation. GetAuthenticationContexts yields "Local Machine" when the context has the AuthenticationContext.LocalMachine flag. Those member names appear to have become MAD and Local. A similar switch probably applies to LoggingMethod, where Configured becomes Xml elsewhere, along with some using directives that are no longer needed. The fix is a straight rename at each reference. Adding aliases to the enums would keep two names for one value, so I won't do that. I'll keep the two method checks in step, because the comment ties the user-group line to the same condition as the log-in account line.

The output should not change. Both context flags can still give "Local Machine, Domain: name", and with no flags the line still ends after the colon. A test should check that a MAD configuration lists both conditional lines and that other methods omit them. It should also check that a Local context produces "Local Machine", alone and together with Domain. I still need to look for any other references to the old names.